The event-logic version check is meant to reject an operation when either the firmware device or the current device reports an unsupported EL version. Today both values come from the current device, so a firmware device with an unsupported version passes unnoticed. Both devices should be checked.

Under the "Check ElVersion" region, elInfoDevice and elInfoCurrent are both set from device.SupportEventLogic. The two halves of the combined condition are therefore the same check repeated, and fwDevice.SupportEventLogic is never looked at. The names, and the existence of a separate fwDevice, make it clear the first variable was meant to read from fwDevice. This looks like a copy-paste slip. The fix is to take elInfoDevice from fwDevice and update the comment so it says which device each variable reads.

I am keeping the condition's structure as it is. Since && binds tighter than ||, each side is null-guarded on its own, so a missing SupportEventLogic on one device does not hide a bad version on the other. A test should cover three cases. A fwDevice with an unsupported ElVersion and a supported current device now hits the branch. Two supported versions do not. A null SupportEventLogic on fwDevice falls through to the current-device check.